The unit-scaling helpers, convertDataTONumberUnit and correctNumberAndUnit, appear in several test screens. Each copy gives the per-unit value that drives them a different name: maxPosition here, and c_2, MaxSizeArray, JustForLoop or decreasCount elsewhere. None of these names says what the value is. maxPosition is also misleading, because the highest index actually reached is one below it. I want one clear, shared name for this value in every copy, with the comments that mention it updated to match. Behaviour must not change, so existing number and prefix conversions give the same results.

In this file, both helpers switch on the base unit ("s", "V", "Hz", "A", "Ω") and set a per-unit integer called maxPosition. The values are 4 for s and Ω, 3 for V and A, and 2 for Hz. convertDataTONumberUnit also picks a starting position. The integer then does two jobs. The loop runs from 0 to maxPosition inclusive, so it makes maxPosition + 1 passes. In correctNumberAndUnit, the upward step is allowed only while position < maxPosition - 1. So maxPosition is never the maximum position itself, and the name suggests a bound the code doesn't enforce. The other copies of these helpers name the same value c_2, MaxSizeArray, JustForLoop and decreasCount. Reading one copy doesn't help with the next.

I'll rename the variable to unitCount everywhere. The value works as a count tied to each unit's prefix list, and the pass count and the "- 1" limit both read naturally against a count. I won't pull the switch into a shared helper or a lookup table. Doing that would mean deciding which copy's values are correct, and that is not settled. Hz is 2 in this file but 3 in the sequencer helpers. That mismatch should get its own look later, not be folded silently into a rename. Here I keep every number, comparison and loop bound exactly as it is.

The comments name the variable, so they have to change with it. That covers the note that the loop runs maxPosition + 1 times, the note about the "maxPosition - 1" bound, and the doc comment in the other copy that cites c_2 - 1. Otherwise they would point at a name that no longer exists. The remaining copies among the project's other files still need checking for the same helpers under yet another name.

Since this is purely a rename, tests should pin down that outputs are unchanged. Good cases are the documented examples, "1500" at position 1 giving "1.50" at position 2, and "0.5" at position 2 giving "500.00". I'd also add a value large enough to reach the unitCount - 1 limit, where the text falls back to what the field held on focus. I'd run each case for every unit, including Hz, so the differing per-file values stay as they were.